On the three-sensor graph screens, the second and third sensor traces (the blue and magenta lines) do not show their own sensors' readings. They repeat sensor 1's data, each shifted only by its own sensor's AbsoluteMin, so every sensor appears to follow the same curve. This happens in both the zoomed (start/stop range) view and the full view of the affected pages, and on other pages that draw the same kind of graph. Each line should plot the data of the sensor it represents, so operators can compare the three sensors honestly.

In this file the graph code for Data[7] and Data[8] builds point arrays for three traces. The blue and magenta traces are labelled as sensors 2 and 3. For each point, the loop subtracts Remote[n].Sensor2.AbsoluteMin or Sensor3.AbsoluteMin from the sample, scales the result by Coef_LY or Coef_SY, and subtracts that from 260 to get Y. X comes from i times Coef_LX or Coef_SX. The problem is the sample itself: every trace reads Data[n].CalculatedData1[i]. Sensor 2 and sensor 3 therefore draw sensor 1's values, offset only by their own minimum. It looks like a copy-paste error. The per-sensor AbsoluteMin was updated in each copy, but the array name was left as it was.

The fix is to read CalculatedData2 for the Sensor2 traces and CalculatedData3 for the Sensor3 traces. That matches the pairing the code already uses for the offset. I could also restructure the code into a shared helper that takes a sensor index. But these blocks differ in page index, in coefficient names (LX/LY against SX/SY) and in loop bounds, so that would be a much wider refactor. The smallest correct change is to swap the array in each affected line and keep the rest of each loop the same: the X calculation, the 260 baseline, the scaling and the point indexing.

In this file the affected places are the full-view loops for page 7 and page 8, which run i from 0 to below lastdisp, and the zoomed loops for page 8, which run from Start to Stop inclusive and write into index i - Start. The same pattern exists elsewhere. Page 9 uses RawData2/RawData3 and MainData2/MainData3. Page 15 uses drawPointOrange and drawPointMagenta. Pages 12 and 13 use Point_DataLine1 and Point_DataLine2. All of these have to get the same correction, or the bug stays on those screens. I should also search the project for any remaining CalculatedData1 read that sits next to Sensor2 or Sensor3. The sensor-1 trace presumably reads CalculatedData1 against Sensor1 correctly, but that is worth a quick check.

Edge cases: CalculatedData2 and CalculatedData3 have to be populated and at least as long as CalculatedData1. Otherwise a loop bounded by lastdisp or Stop could index past the end. Before relying on this, I need to confirm where those arrays are allocated and filled for each page. If a page collects only one sensor, the drawing code probably skips the sensor-2 and sensor-3 blocks behind some guard, and I should check that guard. Ranges could also change. Sensor 2 and 3 values may now go far outside what sensor 1 showed, so the Y values may fall outside the 260-pixel area if the vertical coefficients were computed from a different range. I should look at how Coef_LY and Coef_SY are derived.

No other logic needs to change. The offsets, the coefficients and the pens or colors stay as they are. If the Data structure exposes per-sensor arrays under those exact names, no declarations need to change either.

A test should fill a Data entry with three clearly different sample series, run the point-building code, and check that each trace's Y values match its own series minus its own AbsoluteMin, scaled and subtracted from 260. It should cover both the full view and the zoomed view with a nonzero Start, for at least one page.